The container that holds the raw API message types (raw output objects, value kinds, object properties, array properties, the save and load payloads, and the authenticate and room payloads) is referred to everywhere by the opaque name identifier105. The name tells a reader nothing about what the type is, and tests and the example program have to repeat it. The container should carry a descriptive name, PlayerIOChannel, which callers and tests use to reach these types. Every reference in the library, the tests and the example should use it, and the wire behaviour must not change.

In this file, every typed value class nested under identifier863 builds its wire form through ToRaw, and each ToRaw returns a RawOutputObject reached through identifier105. The string, int, uint, long, bool, float, double, DateTime, byte array, object and array variants each set valueType_ from identifier105.ValueKind and fill the matching field. The array variant also builds a list of identifier105.RawOutputObjectArrayProperty, one per entry in Value.Core.identifier860. The abstract ToRaw on the base class is declared against the same type. Nothing here is wrong in behaviour. The problem is only that the container's name is unclear, and it runs through every signature in the file.

The container is being renamed to PlayerIOChannel, so every qualified reference here has to follow. I will keep the nested type names RawOutputObject, RawOutputObjectArrayProperty and ValueKind as they are, along with their field names valueType_, string_, int_, uint_, long_, bool_, float_, double_, dateTime_, data, objects_, arrays_, index_ and value_. Those field names probably match the serialized message layout, so they should stay. I could add a using alias or a forwarding type under the old name and leave these call sites alone. That would keep two names alive for the same thing, though, and the tests and the example already refer to the container directly. A single name everywhere is cleaner, so I will rewrite the qualifications rather than add a shim.

The rename has to be complete and must not change behaviour. The DateTime variant still converts through DateTimeOffset of the value's universal time to Unix milliseconds. The byte array variant still puts the array in data and keeps ToString as base64. The object variant still calls identifier861.ToProperties on Value.Core. The array variant still copies each key as index_ and converts each value recursively with ToRaw. Because only the qualifier changes, the ValueKind members written for each variant stay the same, so round-tripping through FromRaw should line up as before.

Other files have to change in step. One class holds ServerState as a list of ObjectProperty, and the identifier861 constructor takes such a list. FromRaw switches on ValueKind and falls back to empty lists of RawOutputObjectArrayProperty and ObjectProperty. All of these need the new qualifier. The database tests build properties, raw values, LoadByIdsOutput replies and decode SaveInput changesets through the container, so they change too. The example program builds reply payloads such as identifier141, identifier181, identifier170, identifier192 and identifier194 through the container and must follow as well. The channel code and the stub server probably reference the container in more places, and I still need to search the whole solution for the old name to be sure none remain.

One edge case is reflection or name-based lookup. If anything resolves these types by their full name as a string, for example serializer attributes or type registries, a compile-only rename would miss it. I need to check for string occurrences of the old name as well as code references.

For tests, the existing database tests are the right guard once they use the new name. Loading an object whose properties cover a string, an int, a DateTime, a nested object and an array, then saving it, should yield a changeset whose raw values carry the same ValueKind and payloads as before. A round trip from ToRaw through FromRaw for each variant would pin down that nothing beyond the name moved. The build succeeding with no remaining reference to identifier105 is the other half of the check.